When a nested mark on the lazy character stream is released and the stream is then rewound to an outer mark, characters that the stream dropped from the front while the inner mark was on top are lost. Reading after the rewind then skips input, so the parser sees corrupted text. Rewinding to any mark still on the stack should restore every character read since that mark was taken.

Each mark in LazyCharStream keeps only positions. Characters that fall off the front while a mark is on top are pushed onto that mark's droppedCharacters stack, so a rewind to it can put them back. Release pops the released mark and every mark above it, and the comment says their saved characters are simply not put back. That is correct when the marks go away entirely. It is wrong when an outer mark is still on the stack: whatever the inner mark collected was dropped after the outer mark was taken, and the outer mark never recorded it. A later rewind to the outer mark therefore comes back short.

The fix is for each popped mark to hand its saved characters to the mark that becomes the new top, if there is one. Pushing them in the same order as DropCharacter would keep the combined stack consistent with a single mark having been on top throughout. A Stack enumerates newest first, so I walk ToArray from the end to pass them oldest first. Releasing several marks at once chains correctly: each mark passes its characters down before the next one is popped. When the stack becomes empty, nothing needs to receive them.

The test reads "abcde" with Substring so the stream can drop characters. It takes an outer mark, consumes, takes an inner mark, consumes, releases the inner mark, consumes again, and rewinds to the outer mark. It then expects "abcd" back.